In the level scene we build, several HUD pieces that the game scripts expect are missing or empty. Tapping an enemy opens its info card, but the card has no name or description. The floating name over special enemies, such as the golem in Snow Forest level 2, only exists on the Dark Wizard level, so elsewhere the name never appears. The spell manager has no killstreak, new-weapon or new-spell-slot banners. The spell slot buttons do not sit in the grid the HUD arranges them by. Each of these should be present in every level, so these features work and can be tested.

Right now the scene builder wires up the spell manager with only a glyph sprite, FloatingNameUI, FloatTextUI and EnemiesUI. FloatingWizardTextUI is set in only one place: the end of DarkWizardLevel, which finds the SpellManager through the HUD's parent and loads UI/FloatingName again. On any other level that field stays null. The immortal golem that appears in Snow Forest level 2 probably goes through that field to show its name plate, so outside the wizard level there is nothing for it to instantiate. The fix is to assign the same FloatingName prefab to FloatingWizardTextUI next to the other two. Then the line in DarkWizardLevel is redundant and can go. Its Hud parameter goes with it, and the call site that passes Hud, Path and Zombie has to drop the first argument.

The enemy cards are built in a loop over EnemyAI.EnemyType. Each card gets its type, the spell-info flag for None, and a close button, but no text. InfoCardUI probably reads DescObj, LabelName and LabelDesc when it shows a card. So for every non-spell card I create a Desc child holding two UILabels and fill them from a flat table of name and description pairs. I index that table with (int)Type * 2 - 2 for the name and (int)Type * 2 - 1 for the description. This only works if None is the enum's zero value and the fourteen entries in the table follow the enum's order exactly, from Zombie through Rock Golem. That needs a check against the enum declaration before I trust it. A type added to the enum later would run past the end of the table. I prefer a parallel table over a switch or a dictionary keyed by type because it keeps the text compact next to the loop. The price is that its order has to be kept in step by hand. I don't touch the spell card.

The spell manager also expects three banner objects: UnlockKillstreak, UnlockWeapon and UnlockSpellSlot. Each has a header label and a second label that flies to the HUD. These belong with the other HUD parts in the sibling file, so I add a Banners helper there and call it right after the floating-text assignment. Each banner is created inactive, gets its header text and its flying label, and is stored on the field of the same name through reflection. That matches how the HUD buttons are assigned in this file already. The file's opening comment should mention the banners as well.

The HUD exposes a grid for the spell slots. The four ButtonSpellSlot buttons are currently looked up directly under the HUD object. I add a UIGrid on a SpellSlots child, store it in Hud.SpellSlotsGrid, and in the existing reflection loop parent any name starting with "ButtonSpellSlot" under that grid instead of the HUD. The other buttons are unaffected. The grid has to exist before the loop runs, and the comment above the loop should say that the spell slots sit in their grid.

One edge case is that every enemy card now gets a Desc object with visible text. If InfoCardUI hides DescObj until the enemy has been seen, that should work once the fields are set. I haven't checked this, so it needs a look at that script.

The test should run level 2 of Snow Forest from the main menu with one star saved. It cancels the speed-up dialog, taps the nearest enemy, and asserts that ZombieCard/Desc/LabelName reads "Zombie". That pins both the card wiring and the table offset, since an off-by-one would show the wrong name. It then kills enemies until an ImmortalGolem exists and asserts that a FloatingName clone's Label reads "Xk'thar Ulm". That proves FloatingWizardTextUI now reaches a level other than the Dark Wizard's.